The test helper that reads a game object's internal fields fails when the field is declared on a base class of the object's type, and a missing field fails with an unhelpful null error. The new workout tests need to read such inherited fields reliably, and to get a clear failure naming the type and field when one does not exist.

Right now Get<T> calls GetField once, with Instance, NonPublic and Public, on owner.GetType() and immediately calls GetValue on the result. Reflection does not return private instance fields declared on a base type when asked through the derived type. So reading such a field returns null and the test dies with a NullReferenceException that says nothing about which field was wanted. FlattenHierarchy does not help, because it only concerns static members. I will walk from the runtime type up through BaseType and return the first match. The nearest declaration wins, so a derived field that shadows a base field is the one read. If nothing matches, I will throw MissingFieldException with the owner's type name and the field name.

I am also changing the wait for the first menu in the startup routine. It currently waits for Screen<MainMenu>() or Screen<LoadingScreen>() to be non-null. It will wait on a single ReachedMenu condition instead, and I still need to make sure that condition is defined and means the same thing. A test should read a private field declared on a base class through a derived instance, and should check that an unknown field name raises MissingFieldException.